Several local variables in this car script have names that contradict or hide what they hold, which makes the damage, heal, DOT and damager-tracking code easy to misread. A flag named as if it means "has damager info" is true when the info is missing. A flag named "need to add" is true when an existing DOT was refreshed instead. A value called maxHP is really the car's new hitpoint total. Other names are just generic. I want these locals renamed to say what they mean, with no change at all to gameplay behaviour, so future fixes start from code that reads correctly.

Reading the file, the logic itself is fine in each spot, but the local names fight it. In the damager loop, hasDamagerInfo starts true and is set to false when a matching damagerViewId is found, and then `if (!hasDamagerInfo) continue;` skips cars that are already tracked. So the variable really means the info is missing. In the napalm DOT path, needToAdd becomes true when an existing entry in _dotsInfo gets its DmgPerSec, DmgTime and DmgDuration refreshed, and a new effect is added only when it stays false. In the heal method, maxHP holds the clamped hitpoints + healValue, which becomes the new hitpoints and feeds the OnHeal delta. In the destroyer death path, obj is just the instantiated bomb. secondCondition in the damage handler says nothing: it is true on a player's first match (MatchesWon == 0) when the damager is not the local player and the hit would be lethal, and in that case the inner damage branch is skipped.

I'll fix this with renames only: isDamagerInfoMissing, isDotRefreshed, newHitpoints, bombInstance and isLethalHitSpared. I considered flipping the booleans so the positive name matches the original intent, for example a real hasDamagerInfo with inverted assignments and check. But that touches the initial value, the assignment and the condition together, and one slip would change who gets added to damagerInfos or whether a second DOT stacks. Keeping every value and comparison exactly as it is and only renaming makes the change easy to review and clearly free of behaviour changes. The `== false` form in the DOT check and the `!` in the damager check stay as they are for the same reason.

Edge cases are about scope, not logic. Each name is a local inside one method, so there is no serialization, RPC signature or Photon-facing field involved, and nothing outside these methods refers to them. I should make sure the new names don't shadow existing fields. The file already has a DestroyerBomb field and destroyerBomb local, and hitpoints/maxHitpoints fields, so bombInstance and newHitpoints shouldn't collide. The heal clamp bounds, including the healValue lower bound and _upgradeDef.HitPoints upper bound, are left as they are. Whether they are right is a separate question.

Since nothing observable should change, the main check is that the project compiles and existing behaviour holds. A regression test worth pinning would cover that healing below max reports the exact hitpoint delta to OnHeal, that a repeated napalm hit on the same target refreshes the existing DOT rather than adding a second effect, and that an enemy car already present in damagerInfos is not added twice.